The members of TClientActionHandlingType are named inconsistently across the controls: Client, catClientAndServer, PostBack, Script, Miscellaneous, HandleOnServer, cahtServer. No single name makes it clear how a click is handled. The enum should have one consistent set of names that every button and toolbox control uses the same way.

This button's HandlingType falls back to TClientActionHandlingType.Client when fState holds nothing under ButtonID + "_HT". The setter removes that key when the value is the default. At render time, the combination of Client handling and an empty ClientScript yields an empty script, and every other combination goes to GeneratePushScript. Elsewhere in the code, the same three ideas go by several names. The push-script switch dispatches on PostBack, Script and Miscellaneous. Those three become Postback, ClientOnly and Callback, and that switch is where the meanings are pinned down.

In this file the "Client" default means a purely client-side action with nothing sent to the server, so it maps to ClientOnly. I keep the behaviour identical. The default attribute, the getter fallback, the setter's remove-on-default check and the empty-script check all move to ClientOnly together. If any one of them lags, state stops round-tripping or the rendered script changes. Any other references to the old names, including markup or saved state, probably need a look too. A test should check that the default is ClientOnly, that setting ClientOnly leaves no "_HT" entry in fState, and that ClientOnly with an empty ClientScript renders no script.